Cached row counts on a classmap can be wrong after bulk operations, or when the count was not stamped at the current transaction tick. Separately, patching from the distributed cache without the distributed lock does not hold the local database sync lock, so it can race with other work. Counts should be reliable and patching serialized.

In the commit path, UnsyncFinishCommit advances the tick, and then UpdateRowCount applies deltaRowCount and stamps the count with _transactionTick. A delta is only meaningful against a count that is current. If the count was last stamped at a different tick (_rowCountTick != _transactionTick), or the commit was a bulkOperation whose delta probably cannot be trusted, the stored count gets a delta layered on a stale or unknown base. So before the tick advances I set _rowCountTick to -1 under lock(this), marking the count as unknown, presumably so it gets recounted instead of adjusted. It has to happen before UnsyncFinishCommit because the comparison is against the pre-advance tick. I still need to check that UpdateRowCount leaves an invalidated count alone rather than stamping it current.

In the branch that patches WITHOUT the distributed lock, PatchFromDistributedCacheIfNeededEvenWhenLocked currently runs with no local lock. I wrap that call in an SbfLocker on DbSyncRoot with false, probably non-exclusive; the exact meaning of that flag still needs a look. Tests should cover that a bulk commit invalidates the count, that a count stamped at an older tick is invalidated, and that lock-free patching holds DbSyncRoot.